Teach and Test stay in the wrong state while a vocabulary set is being edited. They are only updated when the user switches tabs. So after typing the first translation into a new set, both buttons stay disabled until the user switches tabs and back. Removing the last translation likewise leaves them enabled on an empty set. The buttons should always match whether the set in the selected tab has any translations, so a lesson or test can start as soon as there is something to practise, and not at all when there is nothing.

Today the main window sets `bttnTeach` and `bttnTest` in one place only: the tab selection handler. When the selected item is a `TranslationsTab`, it enables them if `InnerControl.Translations.Count > 0`. The comment there already admits the flaw: the count is read only on selection change, so adding the first word leaves the buttons as they were. The saved-status handler, `OnSavedStatusChanged`, runs for the selected `TranslationsTab` and already refreshes `BttnSaveTranslation` from `StorageManager.IsSaved`. Every edit goes through the set, and the set's CollectionChanged marks the store unsaved, so this handler is where edits surface in the window.

I will recompute the count in `OnSavedStatusChanged` as well, right after the save button, and give `bttnTest` the same value as `bttnTeach`. The other route would be for the window to subscribe to each tab's collection directly. That means wiring and unwiring handlers as tabs open and close, for no gain over a path that already exists. I also fix the comment in the selection handler to point at the new refresh. I need to check that the saved-status notification really fires on every collection change and not only when `IsSaved` flips. If it only fires on the flip, a second edit on an already unsaved store would not reach the window; I should confirm this in the storage manager. Edits in a tab that is not selected do not matter, because the selection handler recomputes on switch.

While editing the usings, I drop `Microsoft.Windows.Controls` and `Common.Win32` and add an alias so that `TranslationControl` names the `Controls.TranslationControl` namespace. That way `TranslationControl.EFileStatus.Saved` still resolves; the build will confirm nothing else relied on the dropped namespaces.

A test should open a new set and add one translation, then check that both buttons become enabled without any tab switch. It should then remove that translation and check that both become disabled, and also confirm that saving does not change their state.